The favorites list manager is not tied to its list view, so keys, clicks, double-clicks, selection changes and label edits on the list reach no handler. The file and folder kinds of a favorite also use non-English, inconsistent names. Fix both.

The manager already has handlers: OnListViewKeyDown, which opens the focused item on Enter or Space, plus mouse-up, double-click, before- and after-label-edit, and selected-index-changed handlers. The part that opens an item switches on favorType, sending FavorType.Файл to ProcessStarter.OpenFile and FavorType.Папка to ProcessStarter.OpenFolder. I want a constructor that takes a ListViewHolder, keeps it in _controls, gets the list view through GetListView and subscribes all six handlers there. That keeps the wiring in one place, so each form does not have to repeat it.

The FavorType members become File and Directory. Every switch on them has to change too: this one, the form that picks a message from the type, and the list-building code that still uses FavorType.Folder. Other users of the enum, including stored data that might keep member names, still need a look. Tests should check that Enter or Space on a file opens it and on a directory opens the folder, that a double-click does the same, and that a selection change probably raises HasSelectionChanged.